The Standard15 checkout display no longer builds against the current business layer and DNN list API. The payment origin and payment method enums it uses through SalesPaymentController are gone, and so is the list lookup it calls to localize country names. The page should compile again and behave as before. A voucher payment should still be recorded with a public origin and the voucher payment method, and supported countries should still show their localized names, sorted by title.

When a voucher is applied, the page builds a sales payment. It sets Origin by casting SalesPaymentController.SalesPaymentOrigin.Public to int, and PaymentMethod by casting SalesPaymentController.SalesPaymentMethod.Voucher. When it loads countries, it calls listController.GetListEntryInfoItem for each supported country's IsoAlpha2Code and uses the entry's Text as the title, keeping the country's own title if there is no entry. The other checkout variants are moving to shared enums and to GetListEntryInfo, so these references probably no longer resolve.

I'll point Origin at SalesPaymentOrigin.Public and PaymentMethod at Global.SalesPaymentMethod.Voucher. I'll drop the int casts, since those properties now appear to take the enum values directly; I still need to check their types in the business layer. I could keep casting the way Standard13 and Standard14 cast to byte, but assigning the enum directly is simpler if the types match. For the country lookup I'll switch to GetListEntryInfo with the same list name and value. It returns a single entry, so the null fallback to c.Title stays valid. I'll leave the amount capping, the encrypted voucher code and the other billing fields alone.

A test should check three things. A voucher payment stores the public origin and the voucher method with the same numeric values as before. A country with a list entry gets its localized Text. A country without one keeps its original title, and the final list is still ordered by title.